If the field camera view ends, for example because its object is destroyed, while a screenshot is being captured, the interface camera stays switched off. The whole KSP interface then stays invisible until something else turns it back on. The interface should come back the way it was before the shot, even when the view goes away partway through a capture.

Today the capture coroutine stores the UI camera and whether it was enabled in locals. It disables that camera and yields until WaitForEndOfFrame, and only later does it restore the camera. If the view's MonoBehaviour is destroyed in that window, Unity stops the coroutine. The restore never runs and the interface camera is left disabled. The teardown method, which already clears the static view and hands back the flight camera, knows nothing about those locals. I'll promote ui and uiWas to fields so teardown can see them. There, while capturing is still set and ui is non-null, it sets ui.enabled back to uiWas. Wrapping the coroutine body in try/finally is the obvious alternative, but it probably doesn't help: a stopped coroutine isn't guaranteed to run its finally when the object dies.

The restore must sit before the early return on !taken, because that return would skip it. Gating on capturing keeps a view that was never mid-shot from touching the UI camera. If the camera was already off before the shot, it stays off. A test should install a UIMasterController with a uiCamera, fire a shot, and check the camera is disabled. It should then destroy the view, step a few frames, and check the camera is enabled again.